The block palette cannot be opened at a chosen tab. Today a caller passes a count, the palette shows only that many of its first tabs, and the rest are hidden. What is wanted is that every tab stays available and the palette opens on the tab for a given block data source type, such as library or favourites. The library tab should also point at the first folder the block crawler is set up to index, not at a separate registry path. A tab with no blocks should show its empty prompt. Without that, such a tab is just blank.

At present openPalettes(int tabCount) creates the palette if needed. It walks mTabs.Items and collapses every TabItem whose index is at least tabCount, syncs each source, then shows the palette and tells the recent onboarding switcher that the recent tab is displayed. Callers cannot pick the tab they land on, and hiding tabs only narrows what is reachable. Separately, CreateTab builds the prompt TextBlock collapsed and never makes it visible, so an empty tab shows nothing. The library source takes its URL from the "LibraryPath" registry string. That probably drifts from the folders the crawler actually indexes.

I'll change the parameter to dataSourceType, an int carrying a BlockDataSourceType. I'll stop collapsing tabs. After syncing, I set mTabs.SelectedIndex to the index in mSources whose dataSourceType() matches. FindIndex returns -1 when nothing matches, so I clamp with Math.Max to fall back to the first tab. This relies on mSources and the tab items being in the same order. Both come from the same current, recent, favorite, library, other sequence, but I should check that the tab-building loop still follows mSources. Every caller of openPalettes now passes a different meaning for the number, so those call sites have to be updated. Any that used a count as a tab limit would silently select a different tab.

For the prompt, I'll subscribe to the source's DataUpdated and show the prompt when BlockList.Count is 0. I skip the recent tab, because its empty state is the onboarding page handled by RecentBlockOnBoardingSwitcher. Since dataWasUpdated may now replace BlockList with a sorted collection, the ListBox binding on Source.BlockList only follows that if BlockDataSource raises PropertyChanged. The data source class takes that on. The prompt handler reads source.BlockList directly, so it sees the new list either way. For the library URL, Crawler.CrawlerConfig.Folders.FirstOrDefault() ?? "" keeps the empty-string default when no folder is configured. I should confirm that Folders itself is never null.

Tests should pin down several things. Opening with the favourite type selects the favourite tab. An unknown type selects tab 0. All tabs stay visible. A non-recent source that syncs to zero blocks shows its prompt and hides it once blocks arrive. The recent tab's prompt stays collapsed.